The comments in EfficacyRunner point to process history, such as "the seam the architecture review asked for" and "(post-review P1-2)". That means nothing to a future reader and will go stale. The comments should keep only the lasting rationale, so the code explains itself.

Two comments in EfficacyRunner mix real rationale with references to where the rationale came from. The RunAsync summary says IApplicableTweak is "the seam the architecture review asked for". The comment above the DetectAsync call ends with "(post-review P1-2)". A reader who finds these has nothing to look the references up in, and the tags tie the code to a moment in its history rather than to what it does. The useful content is what should stay. For the summary, that is why the runner takes an IApplicableTweak instead of before/after function pairs: so it cannot drift into the concrete checkbox model. For the detection comment, it is why detection happens first: an already-applied tweak would otherwise measure as a near-zero change and be wrongly discarded.

I am rewording the comments, not deleting them, because the reasons still matter for anyone touching this code. No behaviour changes, so no test is needed. Other files probably carry similar review tags and are worth a sweep in the same pass.